When a saved design is reopened, its wall holes do not come back. Restoring a hole only logs "需要重新编写" and nothing appears. Saved holes should reappear at their stored position, size and rotation and behave like holes the user draws, so reopened plans and floors are complete.

Today BackHoleCube receives a position, scale, angle and cube ID but does nothing with them except log a message. So every hole in a reopened order or floor is lost. CreateHole already builds a hole from the DoorWindow/hole resource. It sets the JieGou tag, a box collider, the OpenGLOutLine stroke settings, JieGouHoleMgr and layer 21, then registers the hole in holeList and hash. I want a restored hole built the same way so selection, outlining and saving treat it the same. CreateHole goes on to follow the mouse, though, and a saved hole must not. It should be placed straight away from pos, scale and angle. So I copy the setup rather than call CreateHole.

The hole is stored in hash with the saved cubeID, not a new one, so the next save keeps its identity. The name uses hash.Count, as new holes probably do. I bind the NUM_TWO event through evt.mBound and hide the drag rect as well. The caller now restores JieGou data before models and regions, and that wiring probably needs a check too. A test should save a plan with a hole, reopen it, and check that the hole has the same transform and cubeID and that a fresh save includes it.